In the podcast channel view's property-changed handler, the branches for "InUpdateProcess" and "IsDownloading" track their state in locals named flag and flag2. From these names it is hard to tell which one means "a channel is updating" and which means "a channel is downloading". That makes the sidebar and cancel-button logic hard to review and easy to get wrong. The locals should have descriptive names, and behaviour should not change.

Each branch declares two booleans, flag and flag2, and loops over ui_lsvChannels.Items to set one of them. The "InUpdateProcess" branch sets flag when a channel's InUpdateProcess is true. The "IsDownloading" branch sets flag2 when a channel's IsDownloading is true. Each branch then tests flag || flag2 to decide what to do with SidebarItem, and sets SidebarItem.IsVisiblityOfCancelButton from flag2. So flag means updating and flag2 means downloading, but a reader has to work that out from the loops. I'll rename them isUpdating and isDownloading in both branches. That makes it obvious the cancel button follows downloading only.

This is a rename only. I am not merging the two branches into a shared helper or computing both states in one loop. Either would change behaviour: today the updating branch never sets isDownloading, so in that branch the cancel button is always hidden. That quirk may deserve its own look, but not in a behaviour-preserving rename. Both names are local to their branch, so nothing outside the method needs to change. A test, if one exists, should confirm that SidebarItem.IsVisiblityOfCancelButton and the sidebar state still come out the same for channels that are updating, downloading, or neither.